The message boxes in the Bluetooth name dialog have no owner window. They can pop up behind the dialog, show in the wrong place, or show up as separate entries in the taskbar. A user can then think the tool has hung while a hidden prompt waits for input. This affects several prompts: the name cannot be read, no name was entered, the set fails, the name cannot be read back, and the success confirmation. Each of these should open on top of, and centred over, the dialog that raised it. The same applies to the other dialogs in the tool.

Right now every prompt in this form calls MessageBox.Show with the text, this.Text as caption, the buttons and the icon, but with no owner. WinForms then picks the currently active window as parent, or none at all. Most of these prompts fire after a round trip to the device through _con.WaitForCommand or ReadName. During that time focus can move, so the box can end up behind the dialog or parented to the wrong window. The confirmation that reads back the new name is the worst case. It appears right before base.DialogResult is set to OK, and it should clearly belong to this dialog.

The fix is to call the overload that takes an IWin32Window first and pass this, leaving the text, caption, buttons and icon as they are. I could wrap this in a local helper, but the call sites are few and plain. The firmware upload and admin password forms also need the same one-argument change, so a shared helper would add indirection without saving much. I keep the control flow exactly as it is: the early returns, the focus on textBoxNewName, and the label updates.

Other forms in the tool need the same treatment. That includes the firmware upload dialog, where the bare MessageBox.Show(result, this.Text) also needs an owner, and the password prompt. I should search the whole project for other owner-less MessageBox.Show calls. A test is mostly manual: trigger each failure path, such as a blank name or an unresponsive device, and check that the box is modal to this dialog, centred on it, and absent from the taskbar.